The Session class keeps the UI thread in a private read-only field, but the thread is only needed while the constructor starts it. Holding it in class state is misleading. The thread should be local to where it is created, and nothing should change in how it behaves.

Right now Session declares a private ReadOnly field named ui of type Thread. The constructor assigns it once: it creates a thread that runs a new My.MyApplication, sets STA apartment state, marks it as a background thread and starts it. As far as I can tell the field is only used at that spot. The Form field probably gets filled in another way and does not read the thread through ui. Before I remove the field I still need to search the rest of the class for any other use of ui, such as a Join or an IsAlive check during shutdown. If one exists, the field has to stay.

If nothing else reads it, I will make it a local variable declared with Dim. The thread setup stays exactly as it is: the same delegate, STA, IsBackground = True, and Start(). Because the thread is a background thread that is already running, dropping the reference does not stop it. No test needs to change beyond confirming that sessions still open and close normally.